The invert toggle on text boxes is unreliable. A box that shows a white background because it is selected, or that holds any brush other than the shared transparent one, is treated as already inverted. Toggling it resets it to transparent instead of making it black. Inversion should follow whether the background is actually black.

In both places where the invert state is toggled, the code compares rt.Background with Brushes.Transparent by reference. Only that shared instance counts as not inverted. Selecting a box sets its background to white elsewhere, and a brush that is equal in colour but a different instance also fails the check. Either way the box reads as inverted and gets reset to transparent. I want the test to ask the real question, which is whether the background is black. I compare rt.Background.ToString() with Brushes.Black.ToString() rather than by reference, because a black brush may come from another instance, such as a deserialized one.

The same black test has to guard the other places that recolour boxes: selection setting white, deselection setting transparent, and losing focus setting transparent. Those are in other files. Without the guard, an inverted box loses its black background as soon as it is clicked. A test should cover toggling a selected white box to black, toggling a black box back to transparent, and reselecting a black box while it stays black.